In the avatar QR recognition command, the local that holds the result of the remote "ValentinesDaySwitch" check is named validTime. That name suggests a date or time-window test, when it is really a feature switch. Rename it so readers understand what gates the chocolate handbag reward.

Inside RecognizeAvatarQRCmd, the code gets the RemoteConfigProxy and calls IsEnable("ValentinesDaySwitch", false). It stores the result in validTime. It then grants a handbag-type RewardVO only when that flag is true and pxProfile.PROFILE_VO.m_chocolateNum is below 9. The name validTime is misleading. Nothing here checks a clock or a date range; the value is just whether a remotely configured switch is on, defaulting to false. Someone reading the condition could think there is a time-window check and go looking for it, or add a redundant one.

I'll rename the local to valentinesDayOn and update its one use in the if condition. Nothing else changes: same config key, same default, same less-than-9 bound, same reward construction. Because the variable is local, no other file references it. The behaviour is identical, so there is nothing new for a test to pin down. Any existing check that the reward depends on the switch and on the chocolate count should keep passing as it is.